DivMag treats a dividend shorter than the divisor inconsistently: if the divisor is a single word, the single-word division path runs first and can return a quotient array with no words. Such a dividend should always give a one-word zero quotient and the dividend as remainder.

Right now DivMag allocates q with nx words and takes the ny == 1 shortcut through DivWords before it checks whether nx < ny. With a one-word divisor that check only matters when nx is 0, probably a zero dividend, if Len can return 0; that needs a look. In that case q gets length zero, unlike the nx < ny branch, which always gives a one-word q. The early allocation of q is also wasted whenever the nx < ny branch replaces it.

I'll move the nx < ny test to the top, so a short dividend always returns early with a one-word q and a copy of x as r. Only after that do I allocate q with nx words and take the single-word DivWords path. For such a zero dividend the remainder becomes a copy of its nx words rather than DivWords' one-word result, so I should check what callers expect there. Tests should cover zero divided by a one-word divisor, a short dividend over a multi-word divisor, and ordinary single-word division.